Error-message lookups in the join popup take a numeric error code, but every call site first turns the integer literal into a string. This round-trip adds noise, reads oddly next to the numeric codes, and spreads a stringly-typed habit. Callers should pass the code as the number it is, in the join flow and in the account screens that use the same lookup.

In UIJoin, the success path and the three validation failures (bad ID, bad password, mismatched confirmation) each build their popup text by calling Tools.GetErrorMsg with an integer literal converted through ToString: 1000000, 2000010, 2000011 and 2000012. The codes are numbers, and the conversion only exists to fit a string parameter. I want to hand the integer straight to Tools.GetErrorMsg. That probably means Tools.GetErrorMsg, and ErrorMsg.instance.GetMsg behind it, take an int or gain an int overload. I still need to check whether those are updated alongside this, so the new calls bind to something real. The popups themselves stay as they are: m_bShowInput is still cleared, and ShowCommonPopupSmall gets the same arguments.

The same pattern shows up in UIAccountPwd, with 2000011 and 2000012, and in UIAccountPhone, which calls ErrorMsg.instance.GetMsg(1000000.ToString()) directly. Those should change too so the codebase stays consistent. A similar cleanup applies in IntroBGAnimation, where an int constant is needlessly cast to int. If a string overload is kept, other callers that pass strings, probably for codes that come from the server, keep working. A test should confirm that looking up 2000010 by int returns the same text as the old string lookup, and that an unknown code behaves as it did before.